The rule tests for resources, the terminal and achievements run against a game world that the test helpers assemble by hand. That world has its own wiring and starting numbers: 5 people, (100, 50, 20) to spend and collection targets of 40. Those are values the tests picked, not what a player gets, so the tests can pass while a real new game starts differently. These tests should run against an actual new game started from the main menu. Their expectations should follow the game's real starting resources, so they check the rules as players meet them.

Today the resource, terminal and achievement tests get their world from RulesWorld.Game(). It builds an achievement manager whose achievement array is set by reflection, a camera, the tipson and a GameLogic object with a HiveManager child. It then adds SuperUserTerminalCommands, runs superUser.Init and terminalHost.Init, and calls resources.Init(5, 10, (100, 50, 20), zero, 40 each). Every one of those choices copies what the game does, so the copy can drift from the real thing without any test noticing. RulesWorld already has a path that starts a real new game: it calls Session.Start, turns off the tutorial, calls StartNewGame on Normal, and steps frames until GameLogic leaves PreInit. I want these tests to use that path.

I could keep Game() and update its numbers to match, but that still repeats Player.Init and GameLogic.Init by hand and leaves the drift problem in place. Going through the main menu is slower, but it is honest. So I drop Game(), the GameLogic() builder, Achievements() and Inactive(), along with the now unused System.Collections.Generic import. With no method named GameLogic left, the global:: qualifiers in the new-game loop are no longer needed. Other callers of the removed helpers may exist, and I still need to look for them.

A new game starts with (500, 300, 100) to spend, nobody yet, and targets of 1000 for each collectable. I'll state that in a summary on ResourceRulesTests so the numbers below it make sense. The refusal test asserts that starting amount first, then requests (400, 400, 0). That fails on the second component, 400 against 300, and must leave everything untouched. Requesting the full (500, 300, 100) must then bring the balance to zero. The producer test keeps the same gains per pass: 60 and 6 over the first pass, then 20 and 2 after the vat goes. Only the base shifts, so the expected totals become 560/106 and then 580/108.

The clamping test needs more care. Removing "600 0 5" from 500/300/100 must floor the first component at zero and leave 95 in the third. Population starts at zero now, so I add 5 through the terminal before removing 50. That way the result still floors at 0 and highestPopulationReached is still 5. For collectables, adding 600 2000 1000 0 should clamp to 600, 1000, 1000, 0, and the targets are not all reached yet. Adding 1000 0 0 1000 then fills every slot to 1000. The targets-reached event must fire exactly twice overall, as before.

In the terminal tests, a refused command must still leave (500, 300, 100) and population 0. "Population add 3" now yields 3, not 8. For the achievement test, the real achievement manager probably gives PopulationGrowth a real goal. The comment there describes the case without a goal, so I set its _goalAmount to -1 the same way the zapps goal is set to 3. Starting from zero people, adding 100 and then removing 50 should leave the stat at the highest population, 100, and not completed.

What the tests should pin down is the real starting state itself, asserted explicitly. They should also check that spending is refused as a whole, that stored amounts stay between zero and the targets, and that per-pass production is unchanged. That way a future change to the game's starting values shows up as a clear test failure rather than a silent mismatch.